The PCR preparation page crashes or misbehaves in several everyday situations. Closing the page when the Modbus channel never connected throws. Loading the page more than once can leave several position pollers running, and a poller can keep the process alive after exit. A parameter file with a blank line or a stray line without '=' cannot be loaded. Typing a non-numeric position or jog speed and pressing Move to slot 1 or slot 24 crashes instead of telling the operator. A bad line in the X or Y axis position file leaves that file open. All of these should be handled gracefully.

The position poller is created in Page_Loaded after the initial reads, but only when the channel is connected, as the comment in the unload path says. Page_Loaded always builds and starts a new thread in that branch. A WPF page can get Loaded more than once, so a second load would probably start a second TimerGetPositionData loop talking to the PLC alongside the first. That thread is also a foreground thread, so if it is still running when the window closes, it keeps the process alive. On the other side, the unload handler calls m_KeepGetPostition.Abort() unconditionally. When the channel never connected, the field is still null and the call throws a NullReferenceException.

For the poller I am going to start a thread only when the field is null or the existing thread is no longer alive, and mark it IsBackground so it cannot hold the process open. I considered stopping the old thread and starting a fresh one on each load, but reusing a live poller is simpler and avoids a window where two threads poll at once. The Abort call just needs a null guard. I leave the abort approach itself alone. The comment already explains that the ThreadAbortException is re-raised at the end of the loop's catch block, so swallowing it inside the loop does not keep the thread running.

The parameter loader splits each line on '=' and indexes [1]. Today a blank line, or any line without '=', throws IndexOutOfRangeException and aborts the whole load, and the doc comment even states that every line, blank ones included, must contain '='. I will skip such lines with an IndexOf check before splitting, and rewrite the comment to say that they are skipped. Text after a second '=' is still dropped, and unknown names still show a message while the rest of the file loads, so those parts of the comment stay.

btnMoveToSlot1 and btnMoveToSlot24 parse the slot textbox and tbx_AZone_C_JOGSPEED with double.Parse and write the results to 2350 and 2354 before setting M2303. A bad entry throws an unhandled FormatException from a click handler. I will wrap the parse and the writes in one try block that shows "Position or Speed input error". Putting the parses ahead of the writes matters for ordering: a parse failure then happens before anything reaches the PLC, so no half-written move goes out. The downside is that a communication failure from WriteParam or WriteMValue will show the same input-error message. I accept that for now. Other move buttons probably share this pattern and still need a look.

The X and Y axis default-offset readers open a StreamReader and close it only after the loop. An int.Parse failure on the last column, or a duplicate key passed to dicPositionDefaultOffset.Add, leaves the file handle open. I will put the loop in try with Close in finally. A using block would also work, but try/finally keeps the existing reader variable and the explicit Close. The exception still propagates as before. I am only making sure the file is released, not changing how a malformed file is reported.

A test should show that unloading without a connection does not throw, and that loading twice while connected leaves one poller running. A parameter file with blank and '='-less lines should load its valid entries. A non-numeric position or speed should show the message and write nothing to 2350, 2354 or 2303. After a malformed axis file throws, the file should open again.